Several test classes in the Common.Core tests each declare their own copy of the helper that resolves a service from the shared Unity container with a silent logger. One test even calls another class's copy through that class's name. A new photo handler test needs the same helper. Tests should share one definition, so they resolve services the same way and stay consistent.

Right now this notes test class has a private static Resolve<T> that calls UnityContainerCommon.GetContainer().Resolve<T> with a ParameterOverride for "logger" set to LogManager.CreateNullLogger(). ImageGeneratorTests has a public copy of the same line. At least one other test reaches it by writing ImageGeneratorTests.Resolve. The new PhotoHandlerTests would make a third copy. The duplication exists only because no shared place was ever chosen.

Every one of these classes already imports TestData statically for Store and NewId, so TestData is the natural home. I'll move Resolve there as a public static method with a short doc comment, and move the Common.Containers, NLog, Unity and Unity.Resolution usings with it. Then I'll delete the local copies and their now-unused usings, and change the qualified ImageGeneratorTests.Resolve call to a bare Resolve. The behaviour doesn't change, so no new test is needed. The existing tests compiling and passing against the shared helper is the check.